The lesson helper classes have confusing and inconsistent naming. There is a capitalised parameter `Lesson`, a time parameter called `endTime` that is really any time of day, a reschedule parameter named `e`, fully qualified type names, and redundant locals. Clean these up so the code reads clearly, without changing behaviour.

In the appointment builder, `ScheduleAppointment` writes out `Services.Models.LessonsListModel` in full. It also copies `lesson.Lesson.StartDateTime` and `EndDateTime` into `startDate` and `endDate` locals that are only used to set `appointment.StartTime` and `EndTime`. I'll add a `using Services.Models;` directive so the parameter type can be written short. I'll also assign the two times directly and drop the locals. Color, Subject and Notes stay exactly as they are. Notes must remain the plain integer Id, because RescheduleTimeApplyer parses it back.

The same tidy-up touches the sibling helpers. `ValidationErrorMessage` gets a lowercase `lesson`. `GetDateTime` takes `timeOfDay` instead of `endTime`, since it just adds the time to the lesson's date. `ApplyRescheduleTimesToOldAppointment` takes `dropTime`. In `GetDuration`, the misnamed `stringDuration` becomes `totalMinutes`. The interfaces need to be updated alongside their implementations. Any caller that uses named arguments probably needs a look too. These are pure renames, so a test should pin down that the appointment's start, end and Notes values stay the same.